The hand's card-adding method now takes its position under the parameter name `index`, not `insertIndex`. Both draw paths in `Game` still pass the position by the old name, so the code no longer compiles. Update them so the game builds again and cards still land where they did before.

Both callers pass the position to `AddCard` as a named argument under the old name. One is the initial draw loop, which puts each card at position 0. The other is the single-card draw, which uses the end of the hand when `insertBack` is set and `FirstCardInViewIndex` when it is not. Because the argument is named, the rename of the parameter to `index` breaks the build rather than silently shifting the position.

I will keep the named form and only change the label to `index:`. Switching to a positional argument is possible, but the name makes it clear which parameter the number fills. The local variable `insertIndex` can keep its name, since only the label changes. Other `Game` partials are being adjusted to related API changes in the same pass, and any remaining `insertIndex:` callers still need a check. A test should confirm that the initial draw inserts at 0 and that the single draw respects `insertBack`.